The rhythm round test stops once CS_DANCE_FINISH reaches the server. It never checks what the player sees next. The server's answer should move the round on to the result screen. Today nothing in the tests shows whether that happens. We want the test to cover the finish through to the result screen being created, so a round that never reaches its results fails the test.

Rhythm_TapsJudgedScoredAndSent already checks several things: judgements, combo, score, CS_DANCE_STATUS, CS_SYNC_DANCE_INFO and, with a 15f wait, CS_DANCE_FINISH. After that the server sends marks back (SC_DANCE_MARK_RESULT). The round's state machine should then open the result screen, but no test looks at that path. I want to assert that DynamicUI.GetInstance().PlayStatUI is not null and that IsCreate() is true. I'll poll with FrameLoop.Run and a 20f budget, because the answer comes back asynchronously after the finish. I'll also extend the header comment so the test's description says the finish's answer opens the result screen.

Reaching that screen probably depends on state that is currently left unset. DancePlayerData.MarkInfo has no initializer, so it starts out null. AthleticsPublicManager's mUseWeekFlashLightList and mFreeWeekFlashLightList are in the same state. Code on the result path that writes into them would probably throw before the screen is created. Initializing them at declaration covers every construction path, which null checks at each use site would not. The assert needs both the null check and IsCreate(), because an instance might exist before its UI is actually built.